Expression evaluation currently reports success for input that is plainly malformed and hands back a partial number. A dangling operator such as "1+" quietly skips the operator and yields a value. Two operands with nothing joining them, as in "2(3+4)", return only the top one. "1=2" does the same once the unsupported '=' is dropped. Callers use the success flag to decide whether to trust a designer-entered formula, so any expression that does not parse or does not reduce to exactly one value should fail, with a result of 0.

Today evaluation goes in two steps. CreateRpn runs the shunting-yard pass over SimpleMathParser.ParseExpression and fills _rpnTokens. EvaluateRpn then walks the tokens with a value stack. CreateRpn returns nothing, so whatever ParseExpression reports is thrown away, and EvaluateRpn goes on to evaluate whatever tokens were collected. Inside EvaluateRpn, the helpers leftAndRightAreNumbers and operandIsNumber return false when PopValues cannot supply enough operands. The operator then pushes nothing and the loop keeps going. At the end, the only failure check is an empty stack. If several values are left, the top one is returned as if all was well.

These are three separate ways to get a wrong success. The first is a parse the parser itself rejects; "(1+2" is probably one of these, though I still need to confirm what ParseExpression returns for it. The second is an operator starved of operands. The third is operands left over with no operator between them. The last case covers "2(3+4)", "1 + 2" and "1=2", since CreateRpn deliberately drops symbols like '=' that have no entry in the operator table, which leaves two bare numbers. I want all three to end in the existing failure shape: result = 0f and return false.

I make CreateRpn return the parser's bool, and EvaluateRpn bails out straight away when it is false. For starved operators I add a lacksOperands flag that the two helpers set whenever PopValues fails, and I check it after the loop. I prefer this to making each operator case return early. The helpers are shared across many switch cases, and one flag keeps those cases unchanged. The final check becomes lacksOperands or valueStack.Count != 1, so leftover operands fail as well. The comments that describe the old lenient behaviour need rewriting so they don't mislead. The rule that a named-token handler returning false aborts with 0 stays as it is. The static entry points build a fresh instance on each call, so I also give the class a constructor that sets the expression, the parse options and an empty _rpnTokens list.

Edge cases: a unary minus as in "-2^2" still goes through operandIsNumber and must keep giving -4. Implicit multiplication such as "2x" must still reduce to one value. Whether "2speed" and "speed*-1" fail under PROGRAM options depends on how the parser tokenises them, so I'll confirm that against the tests rather than assume it.

Tests should pin down both sides. Valid expressions should still evaluate: precedence, left-associative subtraction, right-associative power, x substitution, implicit multiplication, functions like cos, and a named variable through the handler. Each malformed input should return false with a result of exactly 0: "1+", "(1+2", "1=2", "2(3+4)", "1 + 2", an unknown "y", "2speed" and "speed*-1".